In the preview info update code, two local variables named `mem` and `memory` hold opposite things: one is the system's free physical memory and the other is the estimated memory the replay cache will use. The names are nearly identical, so the low-RAM caution check and the label text are hard to read and easy to get backwards. Rename them clearly without changing behavior.

Right now the routine computes `mem` as the available physical memory from `ComputerInfo`, in MB. It computes `memory` as an estimate of what the replay cache will consume: 75 plus a term scaled by `Preview_Size` and `numother_preview_replaysize`. Both values go into `lblpreview_info.Text`. The caution label `lblpreview_caution_ram` is hidden only when `mem` exceeds `memory + 768`. Because the two names are almost the same, anyone reading the comparison has to trace back to see which side is free RAM and which is the cache requirement. That invites a swapped operand later.

I'll rename them to `freeMemory` and `cacheMemory`. These names match what each value is and what the nearby comments describe. I'm only renaming, not pulling the estimate into a helper or restructuring the visibility if/else, to keep the change mechanical and easy to review. Every use is local to this block: the declarations, the label string, and the condition. Nothing outside this method should need updating, though I'll search the class once to confirm that no field shares these new names. Output has to stay identical. That means the same label text order (free memory last, cache estimate before it), the same strict greater-than comparison, and the same 768 MB margin. A test, if any, would check that the label text and the caution visibility are unchanged for fixed inputs.